The workspace view model still resolves its services through the resolver's old `Resolve` call. The rest of the view models are moving to `GetService`. The two list panes, Primary and Secondary, are also built without the localization service they now need. The view model should obtain its services the same way its siblings do, and the panes should receive localization when they are created, so the workspace builds and shows localized text.

Right now `WorkspaceViewModel` initialises `Auth`, `Orders` and `Organization` with `DependencyResolver.Resolve<T>()`. Its `Localization` property already goes through `DependencyResolver.GetService(ref field)`. Elsewhere in this change set the resolver is used as `GetService<T>()`, and `BaseViewModel` gains a protected static `GetService<T>()` helper. I switch these three initialisers to `DependencyResolver.GetService<T>()` so one resolution style runs through the class. `WorkspaceListPanel` is probably taking a localization service in its constructor now, like `ToastHostViewModel` takes its dependencies. So `Primary` and `Secondary` need one passed in.

Property initialisers cannot refer to the instance being built, so I can't use the lazy `Localization` property there. The static helper inherited through the base class works from an initialiser, assuming `WorkspaceViewModel` reaches `BaseViewModel` through `BaseShellViewModel`. I should confirm that inheritance chain. Each pane gets its own resolve call. Whether both get the same instance depends on how the service is registered, which I should check.

A test should construct the view model with a container and check that both panes exist and carry the localization service. `HasSecondary` still keys off `_access.ShowKitchen` as before.